Two methods in the unit controller (in DrasaZa.controller) build their SQL parameter arrays into a name that isn't declared inside them, so calls can share and overwrite each other's parameters. Each call should use its own parameter set, so saving or looking up a unit reliably sends the values given.

Both methods assign a fresh SqlParameter array to objSqlParameter without declaring it. So the name probably refers to a class-level field, or to one that no longer exists. The first method fills @cod_unidade, @nome_unidade, @flag_inclusao and more from objVO. The second fills @cod_unidade and @fk_adm_cli. If it is a shared field, two calls on the same controller instance can overwrite it between building the array and running the command. One call could then run with the other's values. If the field is gone, the file doesn't compile.

The fix is to declare the array locally in each method, with the same SqlParameter[] type and the same name. The code that follows can stay as it is. I won't keep the field behind a lock, because the array never needs to outlive a single call. Other methods in the class probably use the same field, and they still need a look; I can't remove the field until none use it. A test should run both methods at the same time with different objVO values and check that each command gets its own parameter values.